Gem fusing charges gold for only one gem, whatever the number of gems put in, while the price label shows the total for all of them. The charge should match the shown price. Also, the label turns red when the player has exactly enough gold, which it should not. The equipment test should check the full charge.

In JewelMediator's fuse handler, the code reads num from GetJewelNum() and costs num books and num gems. But it passes only -price to AddGold, so one fuse of several gems is billed as a single gem. The label logic uses price, and the task says the label shows the total for all gems, so the charge has to be price times num. There is a second problem. The colour check uses price >= Gold, so it flags the price red when gold exactly equals it, even though the player can afford it. That check should be a strict greater-than.

Books and gems are already scaled by num, so only the gold charge changes. In the existing test, three rubies go in and three books go in, so the expected gold becomes gold - price * 3, and I update the comment to match. The test should pin that books and rubies end at zero, and that one next-tier ruby appears. It should also pin that gold drops by the per-gem price times the gem count, not by a single price.